The test helper that answers a modal form on idle can't be cancelled. When a test waits for a message box that never appears, such as when form validation fails, the waiter stays hooked up and can close some later, unrelated form. Tests need a way to stop waiting.

Right now `WhenShown` builds an `idle` delegate, subscribes it to `Application.Idle`, and returns nothing. Probably the delegate unhooks itself once it finds a matching form and runs `answer`. If no such form ever comes, nothing can reach the delegate to remove it. It keeps polling and may answer whatever `Form` shows up later, even one in another test. The activation tests need exactly this: they press a button that sometimes shows a message box and sometimes does not.

I could add a timeout or a separate cancel method. The smallest fix is to return the `idle` handler so the caller can detach it with `Application.Idle -= waiting` when the wait is over. Existing callers can ignore the return value and still compile. A test should wait for a box, trigger a path that shows none, detach the handler, and then check that nothing was answered and no later form was touched.